The rest-time label on the gnome treasure invitations screen is built with casts that appear to do nothing, which clutters the formatting code. It should read plainly while every displayed minute and hour value stays exactly as it is today.

In `GnomeTreasureInvitationsScreen`, when `restTime` is below 3600 the label shows `restTime / 60` followed by text 202083. Otherwise it shows `restTime / 3600` followed by text 202084. Each quotient is wrapped in an `(int)` cast before `ToString()`. If `restTime` is an integer type, division already truncates and the cast adds nothing. The same pattern is being cleaned up in `GnomeTreasureSelectItem` and `GetEngyScreen`, so I want these sites to read the same way. Keeping the casts, or swapping in `Mathf.FloorToInt`, would only suggest a conversion that is not happening.

This cleanup is only valid if `restTime` is integral, so I still need to check its declaration. If it were a float, dropping the cast would print fractional values like "1.5".

A test should pin these outputs:
- 3599 shows 59 with text 202083.
- 3600 shows 1 with text 202084.
- 7199 still shows 1, because values truncate rather than round.